ItemValue keeps its parsed "threshold^scale" setting in fields named value1 and value2. Anyone reading GameData's scale lookup has to check the class comment to see which field is the threshold and which is the scale. The fields should say what they hold.

ItemValue parses a string like "300^1.2" by splitting on '^'. The first part goes into value1, the score threshold, which defaults to float.MaxValue. The second goes into value2, the scale, which defaults to 1. An empty string keeps both defaults, so the threshold is never reached. In GameData, the lookup checks third, then second, then first, testing score >= x.value1 and returning x.value2. It reads as arbitrary numbering, and the class comment is the only key to it. I'll rename the fields to threshold and scale. Adding comments on the fields or wrapping them in properties would leave the call sites just as opaque.

This is a pure rename. The parsing, the defaults and the comparison order all stay the same. GameData's comparisons and its comment mentioning first.value1 need updating. Other users of these public fields probably exist, so I'll search the project for value1 and value2. No behaviour changes. A test that a score equal to a threshold picks that threshold's scale, and that an empty setting yields 1, should still pass after the rename.